When a plan is copied, every detail row in the copy gets its FImpType overwritten with "表头". This happens even when the source row held something else, such as "表体". The copy should keep each row's original FImpType, so the duplicated plan behaves like its source.

The copy routine rebinds the header under the new MainID and then loops over the rows of MySet.Tables[1]. For each row it takes a fresh id from BaseOp.GetTableId("T_IM_Beinform"), calls SetAdded, and points FPlanID at MainID. The loop also sets FImpType to the literal "表头" unconditionally. That assignment is the bug: any row whose import type was "表体" comes out of the copy as a header-type row. The fix is simply to stop assigning FImpType. The row already carries the source value, so it gets saved as is. Nothing else in the loop needs touching, and the comment above it should say the value is copied.

The existing copy test asserts "表头" on the copied item. It needs to expect the source's value instead, and the fixture's row holds "表体". That also pins down that the value survives the copy rather than being normalised to a default.